The helper that turns a failed native HRESULT into a VtpException is a static member of the IConnectionInfo wrapper class. Unrelated wrappers, such as the VtpApplicationSetupInfo constructor, therefore have to call it through IConnectionInfo. That is misleading, and it ties every wrapper to the connection-info hierarchy just to report errors. The check should live alongside the other shared native-interop helpers, so any wrapper can use it without going through a connection-info type. Behaviour must not change: a negative result still throws VtpException carrying that code, and non-negative results pass through silently.

Right now IConnectionInfo defines an internal static Check(int hr) that throws VtpException when hr is below zero. The derived connection-info classes call it unqualified. IUsbConnectionInfo.New uses it, and so does the IP/hostname creation path, which calls CreateIPConnectionInfo plus SetIpV4Address, or CreateHostnameConnectionInfo plus SetHostname inside a fixed block. IInternetConnectionInfo uses it in its constructor and in its New factory. VtpApplicationSetupInfo has nothing to do with connections, yet it reaches in through IConnectionInfo.Check. So the helper sits in the wrong place: it is generic interop plumbing attached to one wrapper family.

I'm moving it into NativeInterop, into the region of helpers the wrappers already share (allocation, lists, strings and so on). Its doc comment will say it is meant for places where a constructor cannot return its result. Because NativeInterop is declared outside Vector.VTP.Control, the throw has to use the fully qualified Vector.VTP.Control.VtpException. One alternative is to leave a forwarding Check on IConnectionInfo. That would keep the unqualified calls compiling, but it would also keep the misleading entry point alive. I'd rather delete it and qualify every call site as NativeInterop.Check. Since the member is internal, no public surface changes. I still need to search the project for any other IConnectionInfo.Check or unqualified Check calls in its subclasses, because each one stops compiling once the member is gone.

The semantics stay identical: the test is strictly hr < 0, so zero and positive success codes don't throw. A test should check that a negative code raises VtpException carrying that value, and that 0 and a positive code return normally. A further check should confirm that constructing an IP-address connection and a hostname connection still succeeds through the relocated helper.